Several test classes each build their own temporary database by hand: they search for a script under data/, locate example.sql, create the database and point the web service at it. Each does this a little differently. I want one shared way for a test to ask for the example database plus named data scripts, so the setup stays consistent and short.

In this file, Connect(bTestData) calls TestHost.Connect() and then, when test data is wanted, does its own work. It walks up from the base directory until data/form-dialogs.sql exists and builds an "IXVIDEX-FD-" temp database from example.sql plus that script. Then it swaps StaticVariable.sIXVIDEXWebService. The bill, lists, input-control and form-input tests repeat the same pattern. Some find example.sql through the Example assembly's CodeBase and some through the base directory. The form-input tests even write their SQL to a temp file at runtime.

I'm folding this into TestHost. Connect takes script names, and a Database helper takes full file paths. The call here becomes Connect("form-dialogs.sql") when test data is wanted and a plain Connect() otherwise. The new Data helper looks only in the base directory's data folder and no longer walks upward, so the data scripts probably need to be copied to the output. The form-input tests' inline SQL also needs to become data/form-input.sql. A test should check that the form-dialogs tests still see the rows from form-dialogs.sql.